When storage updates are nested, an appointment change made inside the outer update is never reported once the outer update ends. The changed event for it is lost. Events collected during nested updates should be raised when the outermost update finishes.

EndUpdate calls ResumeAppointmentEvents only when the update lock drops to zero. SuspendAppointmentEvents, though, increments suspendAppointmentEventsCount and also clears the suspended-events list every time it is called. BeginUpdate probably calls it at each nesting level, which still needs a look. If so, an inner BeginUpdate throws away changes already queued by the outer one. The suspend count then also stays above zero after the outer EndUpdate, so resuming does nothing either way.

I want suspend and resume to stay balanced, so I am moving ResumeAppointmentEvents into the path where EndUpdate decrements updateCount at every level. I am also making the list clear only on the first suspension, when nothing is suspended yet. The test should change an appointment between the outer BeginUpdate and an empty inner pair, then expect exactly one "changed" event after the outer EndUpdate, appended after the events the test already records.